With wind zones on, the maximum support distance comes out wrong across the façade. Points in the middle band get the right-case distance and points in the right band get the middle-case distance. Each band needs its own configured value so supports are spaced correctly.

Today `MaxSupportSeparation` turns x into a percentage of the bounding-box width, Xp. If Xp is below `WindLeftCasePercentageX`, it returns the left-case distance. Otherwise it calls `IsLTE(Left + Middle, Xp)`, which is true when Xp is at or beyond the end of the middle band. That is backwards. The right band gets `MiddleCaseMaxDistanceSupport_mm`, and the true middle falls through to `RightCaseMaxDistanceSupport_mm`. The left band is fine.

The fix is to swap the arguments so the test reads Xp ≤ Left + Middle. I keep `IsLTE` rather than writing a plain `<=`, because it probably absorbs floating-point noise. That also keeps a point exactly on the middle/right boundary in the middle band. The left boundary already uses a strict `<`, so a point exactly at the left percentage counts as middle.

A test should use distinct values per band (300, 150, 250) and the shipped 15/70/15 split. It should sample at 5 %, 50 % and 95 % of the width and expect left, middle and right in that order.